When a render job is added to the job collection, any output items it already contains get no checksum records, and listeners are not told about them. Only items added to the job later are tracked. Output items that exist when the job arrives should be tracked and announced the same way.

The Add branch of the job-collection handler now casts the first new item to IRenderJobDm, subscribes RenderJobDmPropertyChanged to it, and hooks RenderItemsCollectionChanged to its RenderOutputDm. That catches outputs appended to the job afterwards. Anything already in RenderOutputDm at that moment is skipped, so it never gets a checksum record and RecordsAltered never fires for it. I'll loop over the existing RenderOutputDm entries and call CreateChecksumRecord on each, the same routine the item-level handler probably uses. Then I'll raise one RecordsAltered with ActionType.Added and the list of those items, not one event per item.

Edge cases: an empty output collection still raises an Added event with an empty list, and listeners need to tolerate that. Only e.NewItems[0] is handled, as before. The Remove branch probably needs the matching cleanup of these records, which I still have to check. A test should add a job with pre-populated outputs and assert one record per output and a single Added event listing them.